Three attachment tests in the test suite (ArchivosAdjuntos_SeSubenAlBlobStorageYSeDescargan, ArchivosAdjuntos_ElFalloDeLaSubidaLlegaAQuienGuardaElDocumento and ArchivosAdjuntos_LosGuardadosEnMemoriaQuedanEnLaBaseLigadosAlDocumento) each repeat the same block of setup. That block creates a 'Remito' entity type and a new invoice document, then keeps a note attachment in memory until the document gets an id, as the document windows do. A change to how that scenario is prepared currently has to be made three times, and the copies can drift apart. The scenario should be defined once, and each test should keep only what it actually checks.

Today each of the three attachment tests builds its own fixture. It gets a Facade, inserts a 'Remito' row into Tipo_Entidad to get an entity type id, and creates an invoice through Documento with SampleShop.TipoDocumentoFactura. It then builds an ArchivosCommonMgr on "adjuntos" with that facade, takes a tick string from DateTime.Now, calls StoreFileInMemory with the path "Remito\\0\\" + tick + "nota.txt", and calls StoreFileEntityInMemory with the entity type. The three copies are essentially the same. The upload test also asserts Initialized, and it holds the comment saying the attachment stays in memory until the document has an id.

Nothing is broken. The need is about keeping the tests maintainable. The same helper pattern is being applied elsewhere in the suite, for example in a shared builder for a web order with a pre-remito. I want one static helper that prepares the attachment-in-memory scenario and returns what the tests go on to use. That is the manager, the entity type id, the document id and the tick. A tuple fits here, since the values are unrelated and only need to be passed back once.

I could put this setup in a constructor or class fixture instead. But the other tests in this class don't need it, and each attachment test must get a fresh entity type, document and tick so runs don't share state. A static method called at the top of each test keeps that isolation and keeps the setup readable. The comment about keeping the attachment in memory becomes the helper's summary, since it describes the scenario rather than a single test.

Some details need care. The Initialized assertion belongs to the upload test, so it stays in that test and is not moved into the helper. That way the helper only builds state and asserts nothing. The Facade local disappears from the tests, because the manager already carries it and none of the three tests uses it directly. The in-database test doesn't need the tick, so it discards that element. The failure test still uses tick to register its closed stream, and the upload test still uses it for StorePendingFileStream.

The order of operations inside the helper must stay the same: create the entity type, create the document, construct the manager, then store the file and its entity. The helper should also not store any pending stream. The upload test stores a readable stream and the failure test stores a disposed one, and that difference is the point of each test. So stream handling stays in the tests.

No production code changes. What the tests pin down stays the same. An in-memory attachment is uploaded and can be downloaded after InsertNewDocID. An upload failure from a closed stream reaches whoever saves the document. EntityInDB leaves the stored attachments in the database, linked to the document. After the refactor, all three should still pass unchanged, each one calling AdjuntoEnMemoria instead of its own copy of the setup.